The comments in the scene setup around the shared EventDelegate for the parts buttons are misleading. They say every button may end up passing the last button, which suggests a bug that isn't there. They should describe what actually happens, so no one "fixes" working code.

In `GameScene`, one `EventDelegate` pointing at `OnButton` is created, and the loop over `partsBtns` sets `parameters[0]` to each button's `gameObject` before calling `EventDelegate.Add`. The current comment says Add keeps the delegate by reference. A second comment inside the loop warns that every button may pass the last one assigned. As I read NGUI's Add, it stores a copy carrying the parameter values at that moment, so each button passes itself. Before committing I still want to confirm that against the NGUI version in the project. If Add kept the reference, the real fix would be a new delegate per iteration, not a comment.

The code stays as it is. I rewrite the summary comment above the loop and drop the misleading in-loop warning. `LoadPopup` and `ClosePopup` use the same shared-delegate pattern and have the same wrong summaries, so they get matching wording. A test should click each parts button and check that `OnButton` receives that button's own `gameObject`, not the last one's.